Anchor values are spelled many different ways across the UI pages. This page uses a nested upper-centre form, while other pages use forms like Top_Center, Middle_Top, eAtCenterTop, UpperCenter, Middle_Left and Middle. That makes the code hard to read and hard to search, and it invites mismatched anchors. Every page should use one flat, consistent set of anchor names, with each element still placed exactly where it is today.

Separately, the last bandit animation's end callback is added to rather than set. It should trigger the result animation exactly once.

This page creates a lot of Goblin sprites through Goblin.CreateSimple: the scrolling background tiles, the cross marker, the "wanchengLan" badge, the per-language "finish" letters, the award icon that flies along a parabola, the boss portrait pieces, the two arrows, and the top bar behind the middle scroll list. Every one of them passes GBE_Anchor.ANCHOR_METHOD.UPPER_CENTER as its anchor. The anchor argument is written in several other ways across the project, and each page has grown its own spelling for the same idea. Top_Center, Middle_Top, eAtCenterTop and UpperCenter all mean top-centre. Middle and Middle_Center both mean the centre.

I want one flat set of names on GBE_Anchor, of the form TopCenter, MiddleCenter, MiddleLeft, and I want every call site moved onto it. On this page that is a mechanical swap from the nested UPPER_CENTER to GBE_Anchor.TopCenter at each CreateSimple call. I'm keeping it a pure rename of the argument. Positions, scales, rotations and texture paths stay exactly as they are, so nothing should move on screen.

I could leave the old names as aliases so existing call sites keep compiling. That would keep the inconsistency alive, and the next page written would copy whichever spelling it found first. Migrating the call sites is the point. The other pages need the same treatment: Top_Center, Middle_Top, eAtCenterTop and UpperCenter become TopCenter, Middle_Center and Middle become MiddleCenter, and Middle_Left becomes MiddleLeft. UnionMemberPage calls an overload without the null argument, so there I'll pass the anchor by name, which avoids it binding to the wrong parameter. A few of those pages also carry using directives that look unused, and they can go while I'm there. PvESaoDangPage needs its line sprite typed as AsyncTextureSprite to match what CreateAsyncTextureSprite returns. I still need to search the whole project for any remaining old spelling, including the nested ANCHOR_METHOD form, because this page is only one of the callers.

While I'm in this file, I'm also fixing the bandit animation chain. The loop over zeiAnima sets each EndAction to null. Then the last element, zeiAnima[zeiNum - 1], gets CreateResultAnimation attached with +=. That only works if the loop is certain to have cleared that slot first. If the loop bound ever excludes the last element, or if this setup runs again on a reused array, the handler stacks and the result animation fires more than once. Assigning with = states the intent directly: the last animation's end triggers exactly one result animation, whatever was there before. This probably changes nothing on today's path, but it removes the dependence on ordering.

The edge cases are about behaviour, not names. First, TopCenter must resolve to the same anchoring that UPPER_CENTER did, or the finish letters, boss frame and arrows will shift. I need to confirm the enum's mapping rather than assume it. Second, the language-specific branches for the finish letters take different paths depending on GameConfig.Language, so each of those paths needs checking, not just one.

For verification, the build is the first check, since any leftover old name fails to compile. Beyond that, a test or a quick scene check should confirm that a sprite created with TopCenter lands where the old upper-centre one did. It should also confirm that driving the bandit animations to their end calls CreateResultAnimation once, including when the setup runs twice in a row.